In the subjective-question layout code, the local variable that holds the starting y coordinate is named as if it were a second x coordinate. Its comment says y. The name should match what the value means so the layout math is easier to read and maintain.

At present `imageToX` holds the left starting x offset, `(int)(Answer.Width * 0.013)`. Next to it, `imageToX2` holds `(int)(Answer.Width * 0.01)`, and its comment calls that the subjective question's starting y coordinate. That value is then assigned to `wentLines`. The "X2" name suggests a second horizontal offset, which is misleading. The confusion gets worse because `toY` is set from `imageToX` right beside it. I am renaming the variable to `imageToY` so the name agrees with its comment and how it is used.

This is a pure rename of a local. The computed value and the assignment to `wentLines` stay exactly as they are, so rendering behaviour should not change. I am leaving `toY = imageToX` alone, even though it looks odd, because changing it would alter layout. That line probably deserves a separate look. I still need to check the rest of the method for any other uses of `imageToX2` and update them, or the build breaks. A regression check only needs to confirm that the answer-sheet output is identical before and after.